In the USB detector, the local variable that holds a device's DeviceID is named `mDependent`. That name uses the member-field prefix and says nothing about what it holds. It appears in both the handler for devices already connected and the handler for newly added ones. Other files are being brought in line with the same naming convention (m for members, p for parameters, l for locals). This code should follow it too, so readers aren't misled into thinking the value is a field.

In both places where a WMI device entity's Service is "FTSER2K", the code reads the DeviceID property into a string called `mDependent` and passes it to `GetSerialFromDeviceID`. The `m` prefix marks member fields elsewhere, for example `mDevice`, `mFile` and `mSending` in the text file sender. Here it sits on a local that only lives inside the if block, and "Dependent" doesn't describe a device ID. I'll rename it to `lDeviceId` in both spots. That matches the local prefix now used for `lHandler` and the parameter prefix used for `pBytes` and `pLength` elsewhere.

This is purely a rename. The property read, the call to `GetSerialFromDeviceID`, the COM port lookup and the debug messages all stay the same. The name is scoped to each block, so nothing outside needs to follow. I should still check that `lDeviceId` doesn't shadow anything in those methods. No new test is needed beyond confirming it builds and that detection still reports the same serial and COM port.